After saving a business-share movement, the local that holds the result of MemberBusinessSharesService.UpdateMemberHistory is called `mgnr`. The value is actually a history entry number, and it is passed to FocusMemberHistory. The misleading name makes it look like a member number and invites misuse. Rename it so it says what it holds, with no change in behaviour.

In the save handler, the value returned by MemberBusinessSharesService.UpdateMemberHistory is stored in a local named `mgnr`. The same call receives `SelectedHistoryEntry?.HistNr`, and the result is later handed to FocusMemberHistory to select the saved entry. So the value is a history number, not a member number, and the name is simply wrong. I will rename it to `histnr` at its declaration, at the assignment inside the try block and at the FocusMemberHistory call. No other use of it appears in the handler, though it is worth a quick check.

This is a pure rename. The try/catch, the editing/notice-date argument and the ordering comment about IsEditing and IsCreating being cleared before focusing all stay as they are. I am not changing the return type or adding a wrapper; a clear name is all that is needed. The same kind of cleanup is happening in other windows with misleading locals, so this fits that effort. Nothing new needs a test. Existing behaviour, where the saved history entry is focused after a save, should still hold, and a manual save would confirm it.